The masked edit section code is full of casts that do nothing. Elements taken from the DisplayChars collection are run through "as DisplayCharBase" even though the indexer already hands back that type. The same kind of no-op cast turns up in neighbouring code: casting a value to the type it already has, and casting a freshly constructed enumerator to its own type. These casts hide what the code really does, and they make readers think the elements might be some other type. The goal is to remove them everywhere without any change to runtime behaviour.

In this file, the character-editing routines read each element of this.DisplayChars and then convert it with "as DisplayCharBase". That happens in the insert-and-shift loop, the delete-and-shift-left loop, the loop that clears trailing characters, and the editable-character scans. Judging by the other section code, where DisplayChars[i].Section is accessed directly, the indexer already returns DisplayCharBase. If so, the "as" is only an identity conversion. It can't produce null on its own, and it forces clumsy forms like "( this.DisplayChars[ i ] as DisplayCharBase ).Char". I'll confirm the indexer's return type on the collection class before I touch anything. If it turns out to return object, dropping the cast would not compile.

I'm going to delete the casts rather than put direct casts in their place, since a direct cast would be just as redundant. The existing null checks after the element fetches stay as they are. One follows the lookup at nDisplayCharIndex, and another sits in the backwards scan that skips null entries. Those checks still guard against a null stored in the collection, even though the cast can no longer produce one. I won't tighten or remove them in this cleanup.

The sibling files get the same treatment. In the numeric section, the cast on Decimal.Floor's result goes, because it already returns decimal. The cast on FirstDisplayChar.NextDisplayChar goes too, assuming that property is typed DisplayCharBase, which I still need to check. In the range check, only the casts on MinValue and MaxValue come out; the cast on result stays. That is only valid if those properties are decimal, so I'll check them as well. The cast on the new ScrollBarKeyActionMappingEnumerator also goes. Since none of this should change behaviour, the existing masked-edit tests ought to pass unchanged. They should cover insert shifting, deleting characters with zero-fill at the end, and value-range checks.